Downloading several selected objects from the file list's context menu, with no default download folder saved, should prompt for the destination folder only once and then queue every selected item into that folder. If the user is asked once per item, a multi-select download becomes tedious and error-prone. I want this behaviour covered by a UI test. The test should confirm that exactly one folder prompt appears and that starting the transfer list actually writes the files into the chosen folder.

The file list's download menu handler, 下载ToolStripMenuItem_Click, runs over every selected item in listViewObject. When GlobalOSS.m_ini holds an empty system download path, it has to ask the user for a folder. The behaviour I want pinned is that this prompt appears once for the whole selection, not once per item. Whether the handler already behaves this way still needs a check against the handler itself. My first step is a UI test in the existing Ui.Run style.

The test clears the saved path with SetSysDownPath(""). It answers any message box with DialogResult.No so that the path is not saved as the new default. It records each dialog form in a set and asserts that the set has exactly one entry. The folder browser cannot be driven through a public API, so in the Dialog hook I find its TreeView, reach the private parentDialog field by reflection, set SelectedPath to the test folder, and click the "OK" button. A small recursive helper gathers all nested controls for this. One edge case matters. A timerBucket reload left over from an earlier folder creation would clear the selection, so I wait until that timer is disabled before selecting items. Finally I start the transfer through the transfer list and wait for a.txt to appear in the chosen folder. That proves the single answer is actually used for the download.